The scene script parser recognises identifiers wrongly. Its two character tables, one for characters that may start an identifier and one for characters allowed inside one, are plain lists of letters, digits and underscore. The code that consults them probably treats them as a Delphi-style set of char, indexed by bit, so names are accepted or rejected seemingly at random. Identifiers should start with A–Z, a–z or underscore and continue with those or 0–9. Every other byte value, including the punctuation next to those ranges and all values of 128 and above, must be rejected. The file's unused namespace imports should also go.

Right now IDENT_START in the ff struct is a byte array of 53 entries: the codes for 'A' through 'Z', '_', then 'a' through 'z'. IDENT_CHARS is the same list with '0' through '9' appended, 63 entries. The arrays hold character codes, not membership bits. That matters because the natural way a Pascal `set of Char` is carried over is a 32-byte bitmap. Membership of character C is bit (C and 7) of byte (C shr 3). I still need to look at every caller of these two fields to confirm they test bits like that. If they do, indexing a list of ASCII codes by C shr 3 gives meaningless answers. Every byte in the list is a letter, digit or underscore code, so many stray bits are set. Which characters pass would have nothing to do with which characters are identifiers.

The fix I want is to make the data match how it is read, and not rewrite the readers as linear searches. A bitmap makes membership one shift and one mask, which suits a tokenizer that checks every character. It also keeps the Pascal set semantics the rest of the code probably assumes. So each table becomes exactly 32 bytes, one bit per value 0–255. For IDENT_START, bytes 8 to 11 cover codes 64–95. Byte 8 is 0xFE so that '@' (64) is clear and 'A' onward is set. Bytes 9 and 10 are 0xFF. Byte 11 is 0x87: 'X', 'Y', 'Z' in bits 0–2, '_' (95) in bit 7, and '[' through '^' clear. Bytes 12 to 15 repeat that for lowercase. Byte 12 is 0xFE to exclude '`', and byte 15 is 0x07 to stop after 'z'. IDENT_CHARS is identical except for byte 6, 0xFF for '0'–'7', and byte 7, 0x03 for '8' and '9' only, so ':' onward stays clear. The upper 16 bytes are zero, so nothing at 128 or above counts. I'll add a short doc comment stating the bit layout, so nobody later "fixes" the tables back into character lists.

The edges to get right are the neighbours of each range: '@', '[', '^', '`', '{', '/' and ':' must all be outside. Any reader that indexes with a char above 255 would run past 32 bytes. I need to check that callers cast to byte first, or range-check before indexing. If any caller actually searches the array linearly for a character, it would break under the new layout and must be converted to the bit test.

While in the file, I'm dropping the imports of csgl, modmath, FmodLib and SylphTable. They look unused here, but I have to confirm the file still compiles without them and that no type it uses came through one of them.

A test should loop over all 256 byte values and compare the bit test on each table with an explicit predicate. For IDENT_START that is a letter or underscore. For IDENT_CHARS it is a letter, underscore or decimal digit. It should assert specific cases: '_' and 'a' start an identifier, '5' does not start one but may continue one, and '@', '[', '`', '{', ':' and 200 are rejected by both. It should also check that both arrays are exactly 32 bytes long.